When a sweep result follows an earlier battle's result, the result screen still carries that battle's hero rows and leaves out the sweep's own shard. Pressing OK after a guild trial sweep returns to the adventure lobby instead of the trial. The runs label also reads differently from how resets are shown elsewhere. A sweep's result screen should show only what that sweep produced.

Today `ShowQuestWipOutResult` sets `_bWipeOut`, nulls `_advClear`, fills `AdvQuestClear` from the reply's rewards and shows `AdvQuestResultUI`. It never touches the result UI's `instanceList`, so rows left from a previous win stay on screen. I empty that list at this point, before `AdvQuestClear.Instance.Set`, so `Show` builds fresh rows for the sweep. I could clear inside `Show` instead, but that would also affect the battle path, and I'd rather keep this change to the sweep. The shard block in the result UI requires `_advClear` to be non-null with a result of 0. Because a sweep nulls `_advClear`, its shard can never appear, so that condition also needs to accept `_bWipeOut`.

`OnClickOk` always loads `kAdvLobby`. In guild trial mode it should load `kGuildTrialLobby`. The trial's runs label should show the count followed by the "Times" message, matching how `AdvWipeOut` shows its resets. The tests should check that after a win and then a sweep, the shard count reads "1", no stars are active and `instanceList` holds 4 rows. They should also check that OK after a trial sweep receives `Guild_Trial_Info` again and returns to the trial state.